The crusade main screen wrapper still reaches the game's managers the old way: through static members brought in by the `LittleEmpireRTL` and `LittleEmpire2.App` imports, and by looking up user data with the old `DataSysType.eDSTypeUser` id. The rest of the UI is moving to one application-level access point and to the `DataSysID` ids. Until this screen follows, it stays out of step with that move and may stop building. Bring it in line without changing anything the player sees: rewards, suggest-friend popup, buffs, sweep and confirm flows.

Today this wrapper reaches shared services through bare static names. It uses `Game.GUIFrameMgr`, `Game.DataSysMgr` and `Game.ConfigureMgr` to open and close frames, fetch data and read config. It uses `GameStateMgr.ActiveState` for the current state, which it casts to `BuildingState`. Those names resolve through `using LittleEmpireRTL` and `using LittleEmpire2.App`. Every user-data lookup has the same form: `(DataSysUser)Game.DataSysMgr.GetDataSys((int)DataSysType.eDSTypeUser)`. That form is repeated in about ten methods, from `RefreshUI` and `RefreshCrusadeCoin` through `StartCrusade`, `ResetCrusade`, `OnWarRaid` and `RefreshRaidButton`.

The neighbouring crusade wrappers are moving to a single root object. The challenge, confirm and adventure auto-pop wrappers now go through `App.Game.GUIFrameMgr`, `App.Game.DataSysMgr`, `App.Game.ConfigureMgr`, `App.Game.GameStateMgr` and `App.SoundMgr`. The challenge and confirm wrappers drop the two old imports and identify the user data system with `DataSysID.DS_USER`. If this file keeps the old static access while those imports are removed across the project, it probably no longer resolves `Game` or `GameStateMgr` at all. So the need is to be consistent, and probably to keep the build working. It is not a behaviour fix.

I'll follow the same scheme as the sibling wrappers: drop `LittleEmpireRTL` and `LittleEmpire2.App`, and qualify each access with `App.Game.`. A local alias or a cached field holding the managers would cut the repetition, but it would make this file differ from its siblings and hide the access pattern the rest of the migration is standardising. A straight qualification is mechanical and easy to review. It also leaves every call's arguments untouched, including the `(int)` casts on `GameFrameID` and the `false` flag on the `DeActive` calls that pass it.

One detail needs care: the argument to `GetDataSys`. The challenge and confirm wrappers pass `DataSysID.DS_USER` with no cast. The adventure wrapper still casts `(int)DataSysID.DS_ADVENTURE`. So `GetDataSys` probably accepts the enum directly, through an overload or a changed signature. I'll pass `DataSysID.DS_USER` uncast, to match the crusade siblings. I still need to check that it maps to the same system that `eDSTypeUser` did, because the result is cast straight to `DataSysUser`. A mismatch would only show up at runtime as a cast failure.

The logic does not change. The unchecked `(BuildingState)` casts in `GoBackToCity` and the sweep callback in `OnWarRaid` keep their null checks on `curState`, now read through `App.Game.GameStateMgr.ActiveState`. The remaining-runs formula `airshipBattleCount + 1 - playedCount` and its `<= 0` guards stay as they are. So do the `crusadeOpenLevel + 1` toast text and the pairwise walk over `info.bonuses`. The reward hand-off to `CrusadeResultFrame` still copies before clearing the shared lists. `MultilanguageMgr`, `UICommon`, `CastleFrame`, `FadingFrame` and `HttpCrusadeSender` are used unqualified. I need to confirm they don't depend on either removed import. Any other files still using the old static access also need the same treatment, and I need to check there are none left.

A test should confirm that the file builds without the two imports. It should then walk the screen. Opening it with pending win rewards should show the result frame and leave both shared lists empty afterwards. Stage one with a non-friend first friend hero should open the suggest-friend frame. The coin, remaining-runs and buff labels should show the same values as before. A user below the open level should get the toast on start, on warrior view and on battle prep. A sweep should open the sweep result frame, plus the chest frame when special rewards exist. Going back to the city should pop the crusade field and show the main UI. The cast to `DataSysUser` should succeed in every one of these paths.